The sweep arena no longer builds because its calls to TownGates.Place and to the creature placement it builds no longer match their current parameter lists. It should compile again and keep dropping the creature exactly where it did, at the same heading, so sweeps stay comparable.

The arena finds the ground once per sweep and caches it in sweep.Ground. It builds a WalkGame at the town gate by calling TownGates.Place(Level) and reads the steered creature's position. It then drops the creature `distance` along +Z, facing the party when facesParty is set. Elsewhere, WalkGame now calls TownGates.Place(level, entryPlace, default), so Place takes an entry place and a third value. The placement the arena builds after Member probably also takes a new trailing integer. Neither old call compiles anymore.

I keep this small and pass neutral values: 0 and default to Place, and 0 after Member. I am not reworking how the arena finds ground. I still need to check that entry place 0 is the same gate the one-argument overload used, and that 0 is the right neutral value for the new placement argument. A test should pin that the cached ground position and the dropped creature's position and heading match their earlier values.